MainPage won't compile: two of its partial class files each declare the same user32 window-focusing imports (SetForegroundWindow, SetFocus, ShowWindow and others), and one file pulls in a Windows UI text namespace it doesn't need. The class should build cleanly without the duplicate or unused declarations.

This part of MainPage declares SetForegroundWindow, SetFocus, ShowWindow, SwitchToThisWindow, GetWindowThreadProcessId and AttachThreadInput. Another partial file of the same class declares the same six with matching signatures, plus GetForegroundWindow and GetCurrentThreadId. Because the class is partial, these count as duplicate members, and the compiler rejects them. Only the parameter names of GetWindowThreadProcessId differ, which does not keep the two apart. The `using Microsoft.UI.Text` directive also looks unused here.

Keeping one copy would also fix the build. However, the focus-forcing code they serve probably has no callers left, so I am dropping the externs from both files. Before that, I need to search the project for calls to any of these names. If a call remains, it will fail to compile and show me what still needs them. The InteropServices using stays. The check that matters is a clean build of every partial file together.